The intersection helpers on the unbounded date-time interval type use local names that tell the reader nothing, such as interval1 and intervalAux. A related overlap calculation elsewhere uses eb and sb. The names give no hint of what each variable holds. I want these locals renamed to say what they hold, so the intersection and overlap logic reads plainly. Behaviour and the public API must stay exactly the same.

In GetIntersection(DateTimeInterval), a null Start becomes DateTime.MinValue and a null End becomes DateTime.MaxValue. The result goes into interval1, and the bounded intersection is delegated to it. I'll name that local boundedInterval, since that is what it is. The UnboundedDateTimeInterval overload stores the bounded intersection in intervalAux. It returns null when that result IsEmpty, and otherwise maps MinValue and MaxValue back to null. intersection is the honest name there. The overlap computation in the other file clamps the range ends into eb and sb before subtracting. Those become end and start, which match what they are.

This is only renaming locals. The comments already explain the edge cases, so I leave them alone. Disjoint intervals yield null. A real MinValue-to-MinValue intersection is also reported as null. A bounded date at either extreme comes back unbounded. Ranges that only touch give zero because of the strict comparisons. I am not changing any of that, even where it is odd. That would be a separate behavioural change.

The one risk is name capture. In the overlap method, start and end must not shadow or collide with a parameter or other local. That method's parameters appear to be l and r, and the properties are Start and End. C# is case-sensitive, so this is probably fine, but I'll confirm it compiles. Existing intersection and overlap tests should pass unchanged. If they don't already cover disjoint, touching and open-ended intervals, those cases are worth adding to prove nothing moved.